The terms-and-conditions icon view shows the wrong colours when a layout leaves out the fillColor or innerFillColor attributes. Its built-in default colours should appear in that case, so the icon looks right without every layout having to set both attributes.

When the styleable is read, `_fillColor` and `_innerFillColor` are passed as the fallback to `a.GetColor`, and that fallback is used whenever the attribute is absent. These fields probably start out holding colour resource IDs rather than ARGB values. If so, a missing attribute leaves the field holding the raw resource ID, and the paint treats that number as a colour, which gives an arbitrary tint. When the attributes are set, the bug is hidden.

My fix is to resolve each field through `Context.Resources.GetColor` before passing it as the default. That keeps the fields and the attribute-reading path as they are. `Resources.GetColor(int)` is deprecated on newer API levels, and `ContextCompat.GetColor` would avoid that. Even so, I'm matching the simplest call already available here. After this read the fields hold ARGB values, so this code must not run twice on the same instance. It also throws if a field is not actually a valid resource ID, so I still need to check how the fields are initialised. A test should inflate the view with no attributes and check that the drawn colours match the colour resources. It should also check that explicit attribute values still take precedence.